The instrument correction type enum only has IT_-prefixed member names. Callers that refer to correction types by CORRECTION_TYPE_-style names cannot compile against it. The enum should accept those names too, with the same numeric values as the existing members, so neither naming scheme breaks.

Today the enum in the TotalStation wrapper exposes IT_OpticalCollimation, IT_TrunnionAxisError, IT_TrackerCollimation, IT_GreenHighPowerLaserCollimationError and IT_TiltOffset. IT_TiltOffset is 4, and its comment says the tilt sensor offset is stored in the XX property of the tracker correction structure. Other code changing alongside this probably uses the CORRECTION_TYPE_ names. I don't want to rename the existing members, because current callers and any serialized or marshalled values depend on them.

So I add alias members that are assigned directly from the IT_ members. That keeps the underlying values identical by construction and avoids repeating literal numbers that could drift apart. I also need a trailing comma after IT_TiltOffset. One consequence is that Enum.ToString and GetName on an aliased value may return either name. Any code that formats or parses these names still needs a look. A test should check that each CORRECTION_TYPE_ member equals its IT_ counterpart, for example that CORRECTION_TYPE_TILT_OFFSET casts to 4.